The shared XML helper in NorreMex.Helpers carries three Lanravo-specific wrappers: DeserializLanravoOdpovede, ImportLanravoResponse and ImportLanravoResponseFromString. Each one only forwards to the generic deserialization methods, and because of them the helper depends on the NorreMex.Lanravo namespace for the bodies type. The Lanravo response handling and the Eneschopenka import should call the generic XML deserialization directly. The helper should become free of Lanravo knowledge, and behaviour must not change: responses are parsed exactly as before, in both the test and production environments.

In the Lanravo response-handling code, two blocks decode BodyBase64XML from UTF-8 bytes into responseXml. The first runs when BodyBase64XML and GovTalkErrors are both non-null, the second when GovTalkErrors is null. Each block parses that string into bodies through DeserializLanravoOdpovede<bodies>. In the test environment the parsed object is then serialized to "responseToXml.xml" and read back through ImportLanravoResponse. Otherwise it is re-parsed from the string through ImportLanravoResponseFromString. Either way, .Body.Message.Body is taken. The three wrappers are one-line pass-throughs to DeserializeFromString<T> and Deserialize<bodies>. They are the only reason XmlHelper has a using for NorreMex.Lanravo, which makes a general helper depend on one integration.

I'll replace each wrapper call with the generic method it already forwards to. That means DeserializeFromString<bodies> for string input and Deserialize<bodies> for the file round-trip. Then I'll delete the wrappers and the using. I could instead move the wrappers into the Lanravo namespace, but they add nothing over the generic calls, so inlining them is simpler. The deliberate oddities stay as they are: the test-only file round-trip and the double parse of responseXml in production. This is a pure refactor.

The Eneschopenka exporter also calls ImportLanravoResponse, so it has to switch to Deserialize<bodies>. It probably still needs a reference that resolves bodies. I also need to search the whole solution for any remaining callers of the three removed names, because any I miss will break the build. A focused test should feed a known Base64 body through both branches and check that MessageBody matches what the old path produced.